Calling Play on a tween that is already running makes it misbehave: it runs faster and finishes early instead of simply carrying on. A second Play mid-run should leave the running tween alone, so it ends on time with the right final scale.

Today Play builds a new coroutine with CrTween(false) only when _crTween is null. It then calls StartCoroutine(_crTween) in every case, even when that same enumerator is already running. Starting one IEnumerator a second time probably makes it step more than once per frame. The tween then moves too fast, ends early and fires OnFinished at the wrong time. The method just below has the same shape with CrTween(true) and the same fault. The old comment even says the existing tween is "started again, even if it is already running", so this was never a real restart.

The fix is to call StartCoroutine only inside the null check, right after the new enumerator is made, in both methods. I choose this over stopping the old coroutine and starting fresh, because the callers expect Play to continue the running tween, not reset it. This depends on _crTween going back to null when a run ends or is stopped, so that a later Play can start again; that still needs a look. A test should call Play, wait part of the run, call Play again, and check three things: the tween is still playing with no extra finish, it finishes exactly once at the expected time, and it ends at the target scale.